The HR bulk import for staff records and staff movements needs a guarantee that one bad record does not leave a partial import behind. When a list holds valid records alongside one without a user id, the request should fail with a bad request, no record from that list should be saved, and rows from an earlier successful import must stay in place. Nothing pins this down today.

The HR import tests already cover the create/list endpoints for Staffs, NewEmployees and StaffMovements through the HrImport helper, which returns a path, the list property name and a one-record body. None of them checks what happens when a list mixes a good record with a bad one. That matters because an import that saves the valid rows and then rejects the rest leaves the staff tables half updated. It also matters because an import that clears the table first would lose the previous rows.

I want a theory over Staffs and StaffMovements, with their tables AcCARHRStaff and AcCARHRStaffMovement. It first imports one record under a separate user id and expects OK. Then it builds a two-record list by taking the single record out of each HrImport body, one with a fresh id and one with an empty user id, and posts the list straight through the client. It expects BadRequest, zero rows for the fresh id and one row for the earlier id. Building the list from HrImport's own bodies keeps the record shape right without copying it by hand. The substring offsets depend on the serialized form being exactly {"List":[...]}, so they need to match the list name length. If the test fails, the import probably has to run as one transaction with validation before any write.